Orientation and motion constants such as VERTICAL, HORIZONTAL, MOTION_DELETE, MOTION_FOCUSMOVE and MOTION_SWAPITEM are reached through a separate, oddly named holder type, LinearLayoutManagerinternal, not through LinearLayoutManager itself. Callers who build a list layout have to write new LinearLayoutManager(LinearLayoutManagerinternal.VERTICAL), which is confusing and exposes an internal-looking name. These values should be read from LinearLayoutManager directly, for example LinearLayoutManager.VERTICAL, both in the grid layout code and in list presets. Orientation handling, push-back, focus movement and bounce-back must behave exactly as they do now.

The grid layout manager in this file branches on orientation in many places. It does so when it trims the column end or start for push-back, when it chooses item height or width to find the row height, when it lays out pending views by row or by column, and when it maps wheel keys and arrow keys to a focus target across the span axis. It also does so when it decides whether the vertical grid animates PositionX, and when it works out focus padding and the item-fit count. Every one of these compares orientation against LinearLayoutManagerinternal.HORIZONTAL or LinearLayoutManagerinternal.VERTICAL. PlayBounceBackMotion stops running motions through LinearLayoutManagerinternal.MOTION_DELETE, MOTION_FOCUSMOVE and MOTION_SWAPITEM.

The trouble is where these values live. They belong to the linear layout manager as a concept, yet callers reach them through a second type whose name looks internal. A list preset elsewhere shows how awkward this is for users: it creates new LinearLayoutManager(LinearLayoutManagerinternal.VERTICAL). I want these constants to be members of LinearLayoutManager itself, so the constructor argument and the value it is compared against come from the same type.

I could keep the holder type and add forwarding aliases on LinearLayoutManager. That would leave two names for the same value and keep the confusing one in use. A cleaner approach is to declare the constants on LinearLayoutManager and update every reference. In this file the work is mechanical: each LinearLayoutManagerinternal.X becomes LinearLayoutManager.X, and no condition or comparison changes. That includes the negated GridVPushBackHorizontally checks and the combined checks with the || operator. The values must stay identical to the old ones, because orientation is probably set from whatever the constructor received. If the numbers drift, every branch here silently takes the wrong arm.

While I am in PlayBounceBackMotion I also want to pass the direction string to FluxLogger.FatalP as the named argument s1. The format text already uses the %s1 placeholder, so naming the argument ties the value to that slot explicitly. It probably also avoids an overload-resolution ambiguity once the build resolves these members against LinearLayoutManager. I still need to check the FatalP signature to confirm that s1 is the parameter name.

Other code has to change as well. The list preset that builds a vertical LinearLayoutManager must use LinearLayoutManager.VERTICAL. Every other caller in the project that mentions LinearLayoutManagerinternal needs the same update, and I should search for any that remain. Whether the holder type can be removed entirely depends on that search, and on whether anything outside the project relies on it. That still needs a look before I drop it.

For tests, I want to pin down that LinearLayoutManager.VERTICAL and HORIZONTAL keep their current values. A vertical grid should still measure row height from item heights and lay items out in rows. A horizontal grid should still trim end or start by the horizontal padding under push-back. Focus movement at the first and last span position should still return null so the caller can handle the edge. Bounce-back should still stop the delete, focus-move and swap motions before it starts, and it should still do nothing when FocusEffectEnabled is false.